The test fixtures that open a scanned main window have names that hide what they are. The shared window for the power settings tests is called a "bus", the grid restore fixture is called a "Bench", and every test reaches the form through a one-letter field named W. Someone reading a test cannot tell whether they are looking at the simulated inverter bus or at the UI. Rename these so the fixtures and the field say "window". The tests should keep their behaviour and keep passing.

ScannedWindow builds an InverterBus from the inverter description strings. It then creates a MainWindow on that bus's port, runs Scan up to the given address, and exposes the form as a public field W next to the field Bus. The power settings fixture derives from ScannedWindow but is named PowerSettingsBus. Its constructor checks that lblStatus reads "Communication ok", and its Select switches inverters through mnuInverters_Click. The grid restore test class nests its own fixture, Bench, which passes the addresses and holding variables for inverters 2 through 5 and borrows PowerSettingsBus.Inverter for two of them. Of these names, only Bus actually refers to the bus. Everything else wraps a window, so "bus" and "W" are misleading.

I will rename the field W to Window, PowerSettingsBus to PowerSettingsWindow, and Bench to GridRestoreWindow. Naming it after its test class makes it read like the other window fixtures, such as DebugPrintWindow. I considered keeping W and adding a property alias, but that would leave two names for the same thing. A plain field rename is simpler, and the compiler will find every stale use. Each test class keeps its local shorthand w, taken from its fixture's Window, so test bodies stay short and their assertions do not change. In PowerSettingsTests the injected fixture becomes a field named window, and its calls to Select go through that field. While renaming, I also want HyperTextBoxTests.Type to become TypeKeys. It is called from the input debug print tests, and "Type" reads too much like System.Type.

Every reference has to move with the rename: uses of scanned.W in the scan tests, fixture.W in InputDebugPrintTests, and the static Inverter helper wherever other fixtures call it. The constructor and Dispose of ScannedWindow also use the field, so they need the new name. No new test is needed. The existing suites are the check, and they should build and pass with identical inputs and expectations.